Numbers in the calculation explanations come out with a decimal dot, while the rest of the report uses the Russian decimal comma. The two parts of the calculator also each declare their own culture under the same name, which clashes. Explanations should match the reports, with the same comma on any machine.

Right now `F` formats explanation numbers with a private `Ru` field set to the invariant culture, so the separator is always a dot. Another part of `NetworkCalculator` declares its own `Ru` as ru-RU, and `Fmt` uses that one, so the class has two members with one name and two different cultures. A new helper class called `Ru` in the same namespace would also be hidden by any member named `Ru` inside the calculator. So the field name has to go, not just the culture value.

I'll drop the invariant field here, rename the ru-RU field in the other part to something clearly about culture, and point both `F` and `Fmt` at it. Then there is one culture for every number. Keeping the invariant culture for explanations would break the promise that reports always use a comma. The "0.##" pattern has no grouping, so only the separator changes. Tests should check that `F` gives a comma whatever the thread's culture is. Any tests that expect dots in explanation text will need updating.